The first-try multiplier assistant still reaches its messenger events through nested groups on MessengerEvents: FirstTryMultiplier, GameEvents and RoyalTournament. The project is moving these events to flat, single-level names that carry the group as a prefix. This assistant has to follow that move so it keeps subscribing to, unsubscribing from and broadcasting the same events as before. The behaviour must not change. The multiplier cache should still refresh on the same triggers, and the value-changed notifications should still reach their listeners. Events that are not part of this move should be left alone.

Today the assistant registers CacheMultiplier against four events. Three of them are reached through nested groups on MessengerEvents: the update request under FirstTryMultiplier, the return to the main map region under GameEvents, and the finished transition into the royal tournament under RoyalTournament. The fourth is SessionAssistantEvents.OnGoToMainMap. The teardown block removes the same four, and a separate registration ties ScheduleFirstTryTutorialOperation to MessengerEvents.MainMapState.SceduleMapOperations. The assistant also broadcasts twice. The cached-multiplier setter broadcasts FirstTryMultiplier.OnCachedMultiplierValueChanged, but only when the new value differs from _cachedMultiplier. OnFlowValueChanged broadcasts FirstTryMultiplier.OnMultiplierValueChanged, but only when the changed flow variable is FlowVariable_MultiplierValue.

The need comes from the event catalogue. Those three groups are being collapsed into flat members such as FirstTryMultiplierUpdateCachedMultiplierRequest, GameEventsOnLoadedBackToMainMapRegion and RoyalTournamentOnTransitionFromMainMapToRoyalTournamentFinished. Once that happens the nested paths here no longer resolve. This is the same kind of reference cleanup that is going on elsewhere, where tutorial positioning calls move from TM to TutorialHelper. So this is a mechanical update of references and should involve no change in logic.

I could keep a local alias or wrapper that maps the old nested names to the new ones. That would leave two spellings for the same event in the codebase, which defeats the point of flattening. Pointing every use directly at the flat member is simpler. It also keeps this file searchable alongside everything else that already uses the new names.

The main risk is asymmetry. Every AddListener has to be paired with a RemoveListener on exactly the same flat member. If one is missed, a listener stays registered after teardown, or the old nested reference hangs around. I will update the add and remove blocks together. MainMapState.SceduleMapOperations stays nested here, including its spelling, because it is not one of the groups being flattened. The CharmKing and SessionAssistantEvents references also stay as they are. I also need to confirm that each flat member resolves to the same underlying key as the nested one it replaces. If the values differed, this assistant would compile but stop hearing broadcasters elsewhere that still fire the old key, and its own value-changed broadcasts would miss their listeners.

Beyond this file, every other broadcaster and listener of these events still needs a look so that nothing references the nested groups anymore. That matters most for whoever fires the update request, whoever listens to the two multiplier value-changed events, and the map and tournament transition code. It is probably all covered by the same sweep. I will not rely on that, though; I will search for the old group names until none remain.

A test should pin down the wiring. After the assistant registers its listeners, broadcasting FirstTryMultiplierUpdateCachedMultiplierRequest, GameEventsOnLoadedBackToMainMapRegion or RoyalTournamentOnTransitionFromMainMapToRoyalTournamentFinished should each invoke CacheMultiplier, and after teardown none of them should. Setting the cached multiplier to a different value should broadcast FirstTryMultiplierOnCachedMultiplierValueChanged once, and setting it to the same value should broadcast nothing. Calling OnFlowValueChanged with FlowVariable_MultiplierValue should broadcast FirstTryMultiplierOnMultiplierValueChanged, and any other variable name should not.